The output page of the OST repair wizard gives four of its controls names that say nothing about their job. The output type list is called SecondaryComboBox, the file-name format list is OptionComboBox, and the Office365/Exchange email and password boxes are FirstInputTextBox and SecondInputTextBox. This makes the mode-switching and sign-in code hard to read and easy to get wrong, because it is never clear which box holds the password. I want these controls to have names that match their purpose everywhere they are used, with no change to what the wizard does.

The output page keeps its controls in a small set of fields. SecondaryComboBox holds the list of output types, and its SelectedIndex becomes OperationType. OptionComboBox is the file-name format list: it is turned off for types 0, 5 and 12 and for the cloud mode, 11. FirstInputTextBox and SecondInputTextBox appear only in mode 11. The code checks them for whitespace-only input, passes them into a NetworkCredential, and uses the first one again for GetMailboxInfo. Nothing in these names tells you which is which. You have to work it out from the nearby emailLabel and passwordLabel, or from the order of arguments in the NetworkCredential call.

This is a naming problem, not a bug. The fix is to rename the four fields to what they hold: OutputTypeComboBox, FileNameFormatComboBox, EmailTextBox and PasswordTextBox. The new names follow names the code already uses. There is a fileNameFormat field that the format list drives, and there are labels called emailLabel and passwordLabel. I considered adding comments at each place the controls are used, or adding properties with clear names that wrap the old fields. Both leave the vague names as the real fields, and both add more code to read. A straight rename is smaller and more honest.

The rename has to reach every place that touches these fields. The field declarations and the designer code that creates them, adds them to mainPanel and sets the type list's style, location, size and items all need the new names. So do the handler that reads the type index and shows or hides the credential boxes, and this file's reset, InitializeOptions, sign-in and start-export paths. InitializeOptions also removes entries from the type list by position, depending on the mode flags. Those calls keep exactly the same positions and counts and only take the new name. I will not touch the labels, OutputTextBox, browseButton or the other checkboxes, because their names are already clear.

The risk I care about most is in the tests. They find controls with a helper that takes the field name as a string, such as h.Get<ComboBox>("SecondaryComboBox") and h.Get<TextBox>("FirstInputTextBox"). The compiler will not catch those, so every string name in the test project has to change along with the field. If one is missed, the test probably fails only at run time, when the lookup comes back empty. I also need to search the rest of the project for any other string-based or reflection lookups on these names.

The behaviour must stay exactly the same. The type list's index still maps directly to OperationType. The format list is still turned off for the same types. Mode 11 still clears Client, hides the output path controls and shows and enables the two credential boxes. The credentials are still checked after trimming but passed on without trimming. Both boxes are still turned off once the worker starts. I am only changing which field each step refers to, not what the step does.

For testing, the tests I already have are the right guard once their string names are updated. The NSF export tests set output type 12 through the renamed list, and the cloud test fills in the email and password boxes before exporting with type 11. If these pass, every lookup the tests make by the new names works and the credentials still reach the sign-in path. It could also help to add one simple check that each of the four new names resolves to a non-null control of the expected type, so a future rename cannot break a lookup without anyone noticing.